Hard-mode boss fights, and the pillage (sweep) button on the boss detail pop-up, do not cost stamina today, or at least nothing checks that they do. A hard boss fight should take 5 stamina, shown in the main screen's stamina label as "current / max". Sweeping an already beaten boss should also use one of the remaining challenge tries and take another 5 stamina. The end-to-end hard boss test should cover both, so the cost of hard fights and sweeps cannot drift without notice.

The hard boss test runs a scripted session. It opens the hard level list, clicks LevelItem2 to fight the boss (screen 2 is the battle HUD showing 树精), and comes back to the level select screen (screen 3). There it checks the three-star label, "(4/5)" tries left, two more rebirth stones, and the boss gold. It then clicks LevelItem1 and checks that the second big stage's pop-up shows 石像鬼 (screen 4). Nothing checks stamina, and the pillage button on the detail pop-up is never pressed. So the stamina cost of a hard fight and the whole sweep path are untested, and in the game code they are probably missing or incomplete too.

I want the game to charge 5 stamina per hard boss fight and the same per sweep, with a sweep also using one challenge try. The test should pin this through the visible labels, since they are what the player sees. After the real fight, UIMain/bossChallengeTimesLabel should read "195 / 200". I then add a click on the detail pop-up's OnPillageBtnClicked, wait, and take a screen. On that new screen the tries label should read "(3/5)" and stamina "190 / 200". The sweep has to happen before the LevelItem1 click, because that click replaces the detail pop-up, so the 石像鬼 check moves to screen 5.

The 200 maximum and 200 starting value depend on the seeded player state in the test setup. I still need to check that a fresh player starts with full stamina. On the game side, the sweep handler has to refuse when no tries or not enough stamina are left. That edge is worth a later test but is outside this scripted path. The existing no-"Exception" check covers crashes in the new click.